Custom skills in the catalog file are read only once per session. If that read fails partway, for example because one entry has a numeric "key" or "label" or because the file is locked, the rest of the file is silently dropped and never re-read. A later save can then overwrite the file with that partial list. One odd entry should not hide the others, and a failed read should be retried before any save.

Today LoadCustom sets _customLoaded before reading and never clears it, so one failure ends reading for the whole session. Whatever was collected before the failure stays visible, because the code after the catch still runs. Inside the loop each field is read through a JsonValue cast and GetValue<string>(). That throws when "key" or "label" holds a number or a bool, and the throw lands in the catch and stops the remaining entries. The worst case is a save that runs after such a partial read. It probably writes the custom list back from memory, which would wipe the entries that were never read.

I want to fix both causes. Per entry, I'll read fields through JsonUtil.Str, which reads a number or bool as its JSON text instead of throwing. I still need to check that it returns the given default (null) for missing or null fields, so the IsNullOrWhiteSpace skip still applies, and that guidance still falls back to "". In the catch I'll reset _customLoaded to false, so a locked or corrupt file gets read again on the next call, and any save path that calls LoadCustom first re-reads the file. I prefer this over rewriting the entry loop to catch per entry, because it keeps the existing structure. Tests should check that an entry with a numeric key still loads along with the entries after it, and that a failed read leaves a second call free to read the file again.